The tax table lookup code in TaxControls is cluttered with redundant double casts and a throwaway temporary in the fixed-point amount reader. This makes a core calculation harder to read than it needs to be. Tidy it so it reads plainly, while results stay exactly the same.

The amount reader pulls an Int64 and divides by 10000.0. That expression is already a double, so storing it in a local d only to return it adds nothing. In both lookup routines, the one returning amt directly and the one wrapping it with CLRScheme.SchemeUtils.Num, the remainder r and the amount amt are cast to double. The arithmetic probably already works in double, given the rate and the fixed-point reader, so the casts look like noise. Before dropping them I need to check that value, e._base, e.rate and e.plus really are double. If any were an integer or decimal type, removing a cast could change the result type or stop compiling.

This is a cleanup, not a behaviour change, so I leave the search loop that walks i down to the right entry alone. The examples in the comments serve as a test oracle. A raw 125000000 should read as 12500.0. Base 10000, rate 0.1, plus 500 and value 12500 should give 750 from both lookup paths, and those results must match what they were before.